Platform checks in this page and in the login code compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". A misspelled literal would quietly send a platform down the wrong branch. These checks should use the framework's own platform identifiers, so the checks stay consistent and a typo cannot slip in unnoticed.

In this page, Device.RuntimePlatform is compared against string literals in three places. The first is in the constructor, where "iOS" hides the questionnaire tile at startup. The second is in OnAppearing, where "iOS" lets the MODULE_QUESTIONARY menu entry's isEnabled flag control isQuestionaryVisible. The third is the "Android" check that decides whether tokenFirebase comes from awaiting fire.GetTokenFireBaseToken(). The login code has the same kind of "Android" comparison before it resolves the IP address. None of this is broken today, but a literal can be mistyped and the compiler will not notice.

I'll replace each literal with Device.iOS and Device.Android. This matches the framework and keeps every comparison the same. A project-wide constant of my own would just add another place that has to be kept in sync. Behavior should not change, as long as those constants hold the same strings the literals have. A test should confirm that the questionnaire tile still starts hidden on iOS and that Android still takes the awaited token path.